Help > Contents in the Japanese UI has no automated check on Linux. Nothing confirms that choosing it hands the compiled help file from the application directory to the system help viewer, or that it does so without popping a message box. If the help file were missing, misnamed, or passed with a wrong path, users would get an error or nothing at all. I want a test that drives the menu item as a user would and confirms the viewer receives a real help file.

The test class already launches the application and drives it. There is the `App.RunsInChild(this)` guard, `App.Start`, `App.Press` for menu items, and `App.Ui` for running code on the UI thread. An existing test waits on `/proc` maps using the fully qualified `System.Threading.Thread.Sleep`. I plan to add a test for `mnuHelpContents`. Mono's `Help.ShowHelp` starts whatever `MONO_HELP_VIEWER` names, so I can point that variable at a small shell script under `App.Dir`. The script records its first argument. It writes to a temp file and then `mv`s it into place, so the polling loop never reads a half-written file.

The menu item is shown only in the Japanese UI, and the INI holds `Language=0`. So I set `CultureInfo.DefaultThreadCurrentUICulture` to ja-JP before `App.Start`. This should happen inside the child run, so it does not leak into other tests. That is probably what the `RunsInChild` guard is for. After pressing the item I poll for the `.arg` file, checking up to 200 times at 50 ms each. Then I assert three things. No `MessageBoxForm` is open, which catches an error dialog. The recorded path, with backslashes turned into slashes because the app may build it Windows-style, equals `App.Dir` joined with `xapdthlp.chm`. And the file begins with the ITSF signature, which proves a real compiled help file is there, not an empty placeholder. Whether the build actually copies that file into `App.Dir` still needs a look.

The test needs more usings: `System`, `Globalization`, `Linq`, `Text`, `Threading` and `Windows.Forms`. With `System.Threading` imported, I also shorten the existing sleep call to `Thread.Sleep`. `chmod +x` is run and waited on so the script can execute.